In `PlayerProfil.RestoreSet`, the local that holds the incoming saved state is named `userTest`. That reads like test scaffolding left over from debugging, not the profile data being restored. Anyone reading the restore path has to stop and check whether a test object is leaking into production state. I want that local to have a name that says it holds the previously saved user. The method should behave exactly as it does now, with every field copied the same way, so the code reads clearly for the next person who touches profile persistence.

Right now `RestoreSet` casts the incoming `so` object to `UserNetwork`, stores it in a local called `userTest`, and builds a fresh `UserNetwork` assigned to `user`. It then copies each field across one by one, from `userId` through `doneTutorials`, and ends by setting `instance = this`. The logic is fine. The problem is only the name. `userTest` suggests a throwaway test fixture, but the object is in fact the saved snapshot being put back, given what the method is called and what it does.

The fix is to rename the local to `savedUser`. I'm keeping it a pure rename and leaving the per-field copy alone. I could swap the field list for a clone helper or a memberwise copy on `UserNetwork`. That would change behaviour in ways I haven't checked, such as which fields get copied and how reference fields like `stats`, `runes` or `doneTutorials` end up shared. The explicit list makes it clear which fields are restored. Today those reference fields are assigned by reference, not deep-copied, and the rename keeps that exactly as it is. I'm not changing that here.

The local is declared and used only inside this method, so nothing else in the project should need to change. Nothing outside `RestoreSet` can refer to it. I should still do a quick search to confirm no comment or nearby code mentions `userTest` by name. The cast itself stays the same, so if `so` is not a `UserNetwork` it throws the same exception as before.

There's no new behaviour for a test to pin down. The useful check is a round trip: save a `PlayerProfil`, call `RestoreSet` with the stored `UserNetwork`, and assert that each listed field on `user` matches the source and that `instance` points to the profile. That confirms the rename dropped no field. It also shows that fields like `stats` and `runes` still refer to the same objects as the saved snapshot, as they do today.